The profile section setup in `InitializeSection` casts the result of a generic `DeserializeObject<ProfileManager.ProfileContainer>` call to the type it already returns. The cast adds nothing and clutters the code. It should be dropped across the codebase without changing behaviour.

`InitializeSection` turns `jsonResponse` back into a string and passes it to `JsonConvert.DeserializeObject<ProfileManager.ProfileContainer>`. Because the generic overload already returns `ProfileContainer`, the explicit `(ProfileManager.ProfileContainer)` cast in front of it does no work. It is an identity conversion, so the compiler emits nothing for it, and it only makes the line harder to read. Removing it leaves the same object in `pContainer`. The later reads of `Success.Statistics.BasicStatisticValues`, `RatingValues` and `WinLoss` are untouched, so null handling and exceptions behave exactly as before.

I'm doing this as part of a wider cleanup of the same kind of noise elsewhere. That covers redundant `App42Service` casts on `MMLib.instance.storageService`, which probably already has that static type, and a `(string)` on a string. It also covers stray parentheses around `i`, `label` and the "Username" literal. I'm not touching the deserialization approach itself, only the cast. The key check is simply that the project still compiles. No behavioural test is needed, though an existing profile-loading path should still populate the three statistics fields.